The overlap check on subscription periods misses one case: two different AbonnementPeriode entries with exactly the same start and end dates pass validation, although they clearly overlap. Such duplicates should be rejected with the same "cannot overlap" ArgumentException, because letting them through creates inconsistent subscription data.

Today the validation pairs every period with every other, itself included, and flags a pair only when p1's DateDebut or DateFin lies strictly inside p2's bounds. The strict comparisons let one period end exactly where the next begins, and they keep a period from matching itself. But when two periods share identical bounds, neither endpoint is strictly inside the other, so the duplicate slips through. The comment already admits this gap.

I want to add a third disjunct that matches when both bounds are equal, without touching the strict tests. Pairing a period with itself must still not match, so I'll exclude it with ReferenceEquals rather than dropping the self-pairing or loosening the comparisons to non-strict ones. Loosening would also reject adjacent periods. Two distinct objects with equal dates are then caught, and I update the comment to say so. Tests should cover: identical bounds throws, adjacent periods pass, and a single period passes.